The per-screen privilege rows still store the "create" permission under the old column name Nuevo. The rest of the privilege model now calls this permission Crear. Saving a privilege with create enabled and reading it back by id should keep that flag, and the column should match the name the rest of the system uses. Until then the create permission is probably lost on persistence.

PersonaPrivilegiosDAL registers its table fields through UBT.AddField: UsuarioId, VentanaId, Firmas, then three bit flags, then Ultima_Modificacion_Fecha. The first of those flags is still declared as "Nuevo". The class summary also describes the row as holding Nuevo, Leer and Modificar. The value object now exposes the permission as Crear, and the field list probably maps by name, so "Nuevo" no longer lines up with the property. A create flag written through Insertar would then probably fail or come back false from BuscarPorId. The fix is to rename the registered field to "Crear" and keep its type (Bit), its position and its log category (TipoDatoLog.Estadistico) the same. I'll update the summary so the comment says the same thing.

I won't add an alias or keep both names. Whatever builds or migrates the table still needs a look, so that the physical column is Crear too. Existing rows with the old column name may need migrating as well. A test should insert a PersonaPrivilegioVO with create set to true, read it back by id, and assert that Crear is true.